FrmMain in the Configurador PDV builds its update-service client with a fixed server address written into the code. Every installation and every test run is tied to that one address, so the address cannot be changed per environment. The client should take its endpoint address from the application's configuration for the named endpoint. Unused namespace imports in the form should also go.

Right now the FrmMain constructor creates clienteAtualizacaoServService with the "BasicHttpBinding_IClienteServService" endpoint name and a literal remote address. That literal overrides whatever the configuration file says, so pointing the Configurador at another update server needs a rebuild. The client class has both constructors: one takes only the endpoint configuration name, the other also takes a remote address. I will use the one that takes only the name, so the address comes from the client endpoint entry in the config. Reading a separate setting and passing it as the second argument would only add a second place where the address can be set. The catch is that the configuration needs a client endpoint with exactly that name, and the test host's config probably needs one too. Otherwise constructing the client throws when FrmMain is built. I still need to check the app.config files for that.

While I am in this file I will also drop the imports nothing uses: Infra.Data.Financeiro, Comum.Views.Filtros and IntegradorFinanceiro. A test should pin down that FrmMain can be constructed in the fixture, after the FrmBD and login steps, without reaching any hard-coded host, and that the client's endpoint address matches the configured one.